The work givers that step an assignment hediff's severity up by age use a local called `deeHaht`. That name is hard to read and says nothing about what the variable holds. The doctor giver should read clearly, and so should its sibling givers for growing, mining, crafting, smithing, construction and weapons. Readers should see at once that the variable is the pawn's assignment hediff. Behaviour must not change.

In the doctor giver, when the pawn already has the AssignedToDoctor hediff, the code fetches it with GetFirstHediffOfDef and casts it to Hediff_AssignedToDoctor. It then sets Severity from ageTicks: above 120000 gives .4, above 60000 gives .3, above 30000 gives .2, above 15000 gives .1, and anything else gives .01. The meaning of the local's name, `deeHaht`, is unclear. The same pattern and the same name repeat across the other assignment givers, so I'm renaming it to `hediff` in all of them together so they stay parallel.

I'm not pulling the severity ladder into a shared helper for now. That would change structure across many files, and a plain rename keeps this step free of risk. The strict greater-than comparisons, the threshold values, the severities and the HasHediff guard all stay exactly as they are. A test that builds a hediff at ageTicks just above and just below each threshold, including exactly 15000, should produce the same severities before and after. Once done, I'll search the project for any leftover `deeHaht` in the givers still to be touched.